The popups back-navigation test finds the purchase item by looking up the shop products popup a second time, through the popup registry and database info, even though it has just waited for that same popup. The lookup should use the popup the test already waited for. That keeps the test simpler and less fragile.

In the test, after `ShowProducts()` the code calls `_game.WaitPopup("ShopProductsPopup")` and discards its result. It then runs the game for 0.2 seconds and resolves the popup again with `GUIPopups.instance.GetComponent(DB.GetItem<GUIPopupInfo>("ShopProductsPopup"))`, so it can find the single `GUIItemViewGamePurchaseInfo` with a non-null purchase. Elsewhere in the same test, `WaitPopup` results are used directly, for example when calling `GetComponentsInChildren` on the gems popup. So the return value probably already exposes the component lookups needed here.

I'll store the result in a local `products` and query its children after the 0.2 second run. That avoids the second lookup through `DB` and `GUIPopups`, which duplicates the popup name and depends on registry plumbing the test doesn't care about. One thing to check is that the popup instance stays the same across `_game.Run(0.2f)` and isn't rebuilt. The assertion stays the same: exactly one purchase item with a purchase set, and the back-navigation loop is unchanged.